The scripted `click OBJECT METHOD` command always sends the message to the named object, even when the only UI buttons wired to that method are disabled. In the game, a player could never trigger those actions. Tests therefore pass or fail for the wrong reasons, such as the locked design exits or the grand prix button in the trial. A click should be refused and logged when every button that would call it is disabled.

Right now the `click` case looks the object up with `find`, logs "no object" if it is missing, and otherwise calls `g.SendMessage(w[2])` unconditionally. Nothing checks whether any UIButton actually leads to that call, let alone whether the button is enabled. So a test can invoke `backMain` through a locked exit, or `loadSingleRaceGp` while `_grandprixBtn.isEnabled` is false. The scene setup now wires real onClick delegates onto the buttons, so the buttons carry the information I need.

I'll scan `Host.objects()` for UIButtons whose onClick has a delegate targeting this object's gameObject with this method name. If any such button is enabled, the click goes through. If all of them are disabled, I report the last one found by name and skip the message. If no button calls the method at all, the click still goes through. That matters because many test clicks, like `currentlyMachineDesign`, have no wired button, and refusing them would break the existing scripts. I only compute this when the object exists.

Tests should pin down three things. A click on a locked exit leaves `_currentPlace` and the alerts unchanged, and the same click works once the weapon is viable. A grand prix click in the trial leaves the single-play panel untouched.